On the memory-I/O path, the F9 register value is written as decimal text, while F0 and F1 are written as hex and the path reads values back as hex. The EC byte at CF has the same mismatch. Values written to the EC therefore come out wrong. All of these writes should use hex text so that what is written matches what is read.

In this file, on the memory-I/O branch, both places that write F9 use Convert.ToString(intRbRegisterValue). That gives decimal text. F0 and F1 receive value1, which is already hex text, and an existing comment admits the inconsistency. So any register value of 10 or above is misread at the other end, for example 10 becomes "10" instead of "A". The fix is to format with intRbRegisterValue.ToString("X"). I am not parsing or converting on the receiving side, because that side probably serves other callers that already send hex. I am also replacing the stale comment so it says the writes are hex, matching how the values are read.

The same decimal write appears in the other file, with tmpint and Query_tmpint for F9 and tmpUint for the CF byte. Those need the same formatting so that a read-modify-write round trip on CF keeps 0x41 as "41". I still need to check that uppercase with no padding is what the write side accepts. A test should write a value above 9 and assert the hex string received for F9, and also check that CF reads back unchanged.